On a floor whose dungeon is generated all at once when the party enters (the CreateRandamall create type), the party should be able to walk from the start to its neighbouring room and then on to the room beyond it. Nothing pins this behaviour down today. It matters because a regression would strand players after their first step.

The existing dungeon flow tests drive the party into the dungeon and through screens, but none of them covers a floor set to EDungeonCreateType.CreateRandamall across more than one move. On such a floor every step should open the rooms next to the one reached, so a second move north from the start's neighbour has to land on a room that already exists and is reachable. I want a scene-level test that sets Floor(1, 5) to that type, enters, and moves twice along CommonData.RoomDataPos_N. Checking the moves at the flow level, rather than unit-testing the generator, exercises whatever runs per step.

The test should assert that FrameLoop.LastException is null, because a failure in the per-step handling would probably surface there rather than as a wrong position. It should then check that currentDungeon.CurrentPos equals twice the north offset. It should also check that CurrentLantan reads 3, which I take to be the lantern count expected after two steps from entry. That count is worth confirming against how lanterns are spent per move.